On Mono, choosing an item in the "Select Existing" dialog and pressing OK assigns nothing. The tree's selection is gone by the time the dialog's result is read. Picking an existing item should work the same on Mono as on Windows.

Today UnbindData reads m_TreeView.SelectedNode after the dialog has closed. It takes that node's Tag as an AutomationObjectInfoConstruct, or null when no node is selected. On Mono the TreeView seems to drop its selection when the dialog closes, so SelectedNode comes back null and m_AssignedConstructInfo ends up null even though the user picked something.

My fix is to remember the node at the moment it is chosen. I will subscribe to AfterSelect in the constructor, store e.Node in a new field, and have UnbindData read that field instead of the tree. This is simpler than reading the selection earlier, for example from an OK-button handler, because that would depend on event order, which may also differ on Mono.

There are edge cases. If the user never selects anything, the field stays null and the result is still null, as before. A Tag that is not an AutomationObjectInfoConstruct still yields null through as. I should check whether BindData rebuilds the nodes, since a stale chosen node from an earlier binding could linger. A test should select a node, close the dialog with OK, and check that the assigned construct is that node's Tag.